Two spots in the line-processing and module-loading code are wasteful and hard to read. A known kind is looked up in the Kinds dictionary twice. An output label string is built for every field, even fields that are not SplusOutput. Behaviour should stay exactly the same, with less redundant work.

When a line is handled, its first word is checked with Kinds.ContainsKey and then fetched again with Kinds[words[0]], so every known kind costs two hash lookups. I'll use TryGetValue with a local Tuple<Type, string[]>, written as a separate out variable declaration in case the compiler version doesn't take inline out declarations. That leaves one lookup and still calls Load with the same tuple and words.

In the loading loop, each field from GetFields(Fields) is cast with `as SplusOutput`. The label text, words[1] plus the field name with "__POUND__" turned back into "#", is built before the null check. It is then used only if the cast worked. Skipping non-output fields with an early continue avoids the string work and drops the nested condition. Each lambda still captures its own text. Behaviour should not change: the same handlers get attached, and unknown words still fall through to the three-word check. A test should check that a known kind still loads, and that only SplusOutput fields raise output lines with "#" restored.